The certificate test for the patient form checks the certificate window's prefilled fields (number, patient name, today's date) with assertions inside the callback that runs while the window is open. If one of those checks fails, the failure may be lost or leave the flow in a confusing state instead of cleanly failing the test. The second open-and-close step is also wired differently from the first. The wanted outcome is a test that reliably reports wrong prefilled values and handles both openings the same way.

Today the callback passed to Ecran.QuandOuvert, wrapped in Ensuite<FormCertificat>, asserts three times on txt_id_cert, txt_nom_pat and txt_date_cert before filling in the dates and mention and closing the form. Asserting inside a handler that runs while the form is shown is risky. An exception thrown there may be swallowed or surface somewhere odd, and c.Close() never runs, so the test may not report the real failure. I'd rather have the callback only observe. It joins the three field texts with spaces into a local string captured by the lambda. After Ecran.Cliquer returns, the test asserts that string equals "1 BEN SALAH Ali " plus today's date in dd/MM/yyyy. One combined assertion keeps the failure message readable, since it shows all three values at once, and the callback still does the typing and closing as before. I need System.Linq available for Select, which probably is already imported.

The later "closed without saving" step registers its handler with the plain generic QuandOuvert<FormCertificat>, unlike the first step, which goes through Ensuite. I'll make it use Ensuite too so both openings behave the same, whatever Ensuite adds. The existing assertions on the success message, the stored mention_cert and compteur_table staying at 2 after the unsaved close remain as they are.